The autosetup widget's states and outcomes are expressed through enumerations borrowed from an external library and a models namespace, and their names fit poorly. A run marks the whole system as generically "Running", the end of a run marks it "Stopped", and the connection check compares against a plain "Connected" value. Other widgets, such as jog mode and editability, each compare against yet other spellings. I want the autosetup flow to use the application's own shared set of state, connection and result values, with names that say what is happening. That way every widget reads the same system state the same way.

Right now the autosetup view model brings in `SystemState` and `AutosetupResult` through `lanbenia.pnds.model.enums` and `TelleVel.Models.Nlc`. A run starts by calling `SetSystemState(AutosetupModuleEntry, SystemState.Running)`. Every exit path, whether the "Yes" and "No" branches, the outer catch, the lost-connection check inside the poll loop, or `BreakAutosetup`, puts the system back to `SystemState.Stopped`. The context-menu lock and the `BreakAutosetup` guard both test for `Running`. The connection precondition compares `GetSystemDeviceConnectionState()` with `Nlc.DeviceConnectionStateInfo.Connected`. The result values are `WasNotConnected`, `CompletedSuccessfully`, `Error` and `InterruptedByEmergencyStop`.

The underlying problem is that there is no single vocabulary. Jog mode checks for `CSTARTUP` and `CONNECTION_STATE_CONNECTED`. The editability strategy switches on `Ready`, `Moving` and `Undefined`. The PDO mapping widget excludes `Bootloader` states. Autosetup uses `Running` and `Stopped`. These are different enumerations, so "is the system idle" means something different from one widget to the next. I am moving all of them onto one application-owned `SystemState`, connection-state and result set. The sibling view models are switching in the same step: jog compares against `Idle` and `DeviceConnectedToFirmware`, and the editability strategy uses `Idle`, `MovingTest` and `Disconnected`.

For this widget the mapping is direct. `Running` becomes `Autosetup`, which describes what the system is actually doing during the roughly 20-second run better than a generic running flag. `Stopped` becomes `Idle`, the same value jog mode now treats as the state in which it may move the motor. `Connected` becomes `DeviceConnectedToFirmware`. I also rename the results: `DeviceNotConnected`, `Done`, `Error` and `Stopped`. I am not adding a translation layer between the old and new enums. That would keep both vocabularies alive, which is exactly what I am trying to end. The `TelleVel.Models.Nlc` import goes away and the new namespace is imported in its place. `lanbenia.pnds.model.enums` is still imported here, as it is in the other view models. I still need to check that nothing named `SystemState` in that namespace makes the unqualified references ambiguous.

The important invariant is consistency between setting and testing. The run must set the same value that `BreakAutosetup` and the context-menu lock check, or an emergency stop would silently do nothing. So all three places, plus `SetEnableDisableControlsState`, move to `Autosetup` together, and every path that restores the system moves to `Idle`. The emergency-stop path still returns early from the poll loop with the interrupted result and skips the final restore, because `BreakAutosetup` has already done it. The result switch in the start command has to follow the renames case for case, so that each outcome keeps its existing message resource.

Elsewhere, any code that reads `State == Stopped` to decide whether the system is free has to look for `Idle` now. The connection view model's stopped check is already switching. Other callers that still compare against the old values need a look, because a missed one will not fail to compile if it still points at the library enum. It will simply never match the states this widget now sets.

A test should pin down several things. Starting autosetup with the device not connected to firmware returns `DeviceNotConnected` and never changes the system state. During a run the state is `Autosetup`, and the context menu is not editable. After completion or an error the state is `Idle` and the button is enabled again. `BreakAutosetup` acts only when a device is connected and the state is `Autosetup`, and it leaves the state alone otherwise. Finally, each result value maps to its intended message.